Calls to Instantiate across the ObvaLin Unity code still wrap the result in `as GameObject` or explicit C-style casts. Unity's generic Instantiate already returns the prefab's own type, so these casts are just noise. Clean them up so spawning code reads plainly, with no change in behaviour.

In this file, PlayParticle spawns uiJob.cellOpenParticle, and the coin loop spawns uiJob.flyCoinPrototype. Both do `Instantiate(...) as GameObject`. If those fields are typed GameObject, which is probably the case since the results are used as GameObjects at once, then the generic Instantiate overload picks T = GameObject. The `as` is then redundant. Worse, it hides intent: if a field's type ever changed, the `as` would quietly yield null, where a plain assignment would fail at compile time.

My fix is to drop the cast rather than rewrite the calls another way, for example with a typed helper. The same cleanup is going through the other spawn sites in the namespace: ManBase.Create, the parking lot cars, the VK settings popup, and the PPSprite dots. So this file should match them. One edge case needs checking: a field declared as UnityEngine.Object instead of GameObject would stop compiling. That is the main thing to confirm. A successful build, plus the particles and coins still appearing, is enough; no behavioural test is needed.